The code generator's language-set types now expose their values (code name, template, target type, language, extra values, and whether the target is web-based) as ordinary properties instead of paired getter and setter methods. This page-generation code still calls them the old way, and so does the CSS writer's line prefix, so it no longer builds. Update it to use the property form. Generated output must stay the same: the same files for every target type, and the caller's language and debug settings restored after each temporary switch.

Right now this generator treats GenCodeLanguageSet as a bag of method accessors. It reads with calls like languageSet.Language() or uiLanguageSet.TargetType(), and it writes by passing the value as an argument, as in Language(DallaRen.LanguageType.ZmScript), CodeName(...) or ExtraValues(new Dictionary<string, string>()). The Form, Report and FreePage branches all follow one pattern. They save the debug flag and the current language, force debug mode and ZmScript, run the writers, then put both back before deciding whether to write language files. The UI loop copies CodeName, Template and TargetType into a fresh set for each target and resets ExtraValues before each writer.

The language-set types are moving to properties, and other call sites in the project are being converted the same way, so this file stops compiling as it stands. I could add method shims back onto the type to keep these calls working. That would leave two ways to reach every value and would undo the point of the move, so I'll rewrite the call sites here to read and assign the properties directly: Language, TargetType, CodeName, Template, ExtraValues, and IsWebBased, which becomes a plain read. CssTranslator's LinePrefix is also assigned instead of called, so I still need to check that it is a settable property on that class.

Not everything changes form. page.TargetType() belongs to the page definition and stays a method call. So do GenCodeLanguageSet.GetScriptLanguage, ApplyScriptLanguage and the htmlWriter helpers. I need to change only the members that actually moved. Otherwise I break calls that were fine, and it is easy to mix page.TargetType() up with languageSet.TargetType when both sit in the same condition.

The save and restore logic must keep its exact meaning. In each branch the original language is captured before it is overwritten with ZmScript and assigned back afterwards. The check that follows still tests the restored debug flag, so language files are written only when the caller was not in debug mode. The long free-page skip condition is also sensitive. It mixes && and || across WebVue/WebReact, WinVue and MobiVue, and the comment says the && operators bind before the outer ||. I'll change only the accessor spelling inside it, with no regrouping, so the precedence and the meaning stay the same.

The remaining uses should convert the same way. The WeiXinApp path switches the language to WeiXinJson before writing the json file. The isReact flag and the Weex/UniApp early return read TargetType. The Weex path passes TargetType into AppendLanguageBlocks. In every case I replace a call with a property read or assignment, and no control flow changes. Other call sites across the project that build or switch language sets need the same treatment, and a build will show any I miss.

To verify, the main check is that the project builds. Beyond that, a test should generate a Form, a Report and a FreePage and assert that the language set's Language and the cache's IsDebugMode match their values from before the call. It should also check that language files are produced only in non-debug mode. For the UI side, it should cover a WeiXinApp target, where the json file appears, a Weex target, where one combined file includes the language blocks, and a free page with FreeType above 0 whose key exists in ErrorTexts for a WebVue target, which must still be skipped. Comparing generated output before and after this change is probably the simplest way to confirm that nothing changed.